The language-name display picks its label by comparing `GlobalData.Instance.LanguageIndex` against bare integers (0, 1, 2, 3, 5, 6, 4), and the order does not even match the numbering. Nobody can tell which number means which language without checking elsewhere, so it is easy to mislabel or break a language when adding one. The checks should say which language they mean, with behaviour unchanged.

Right now the right-arrow handler sets `AnswerText.fontSize` to 0 and then runs an if/else chain on `GlobalData.Instance.LanguageIndex` to pick `languageName`. Index 0 gives English, 1 French, 2 Deutsch, 3 Español, 5 Polski, 6 Русский and 4 the two-line Brazilian Portuguese label. The chain tests 4 last, which shows the numbers are arbitrary to the reader. The same chain is in `SettingsMenu`, and `FileIO` assigns 0, 1 and 2 from the system language. Fixing only this file would leave the others with their own numbers.

I'll compare against a named `Language` enum, cast to int, in all three places. I'm not changing `LanguageIndex` itself to the enum type, because that would touch every reader and writer and whatever persists the value. The whole refactor depends on each enum member having exactly its old integer: ENGLISH 0, FRENCH 1, GERMAN 2, SPANISH 3, BRAZILIAN_PORTUGUESE 4, POLISH 5, RUSSIAN 6. A test should assert those values and check that each index still produces the same `languageName` string.